When the cursor is in the product number field (txtHinban) and the user presses Home, the lookup dialog should put the chosen product into that field. The store field (txtTenpo_T) must keep its value. A lookup should only write to the field it was opened from, because silently changing the store range would change which records a search returns.

The form tests already check that Home opens a lookup and fills the focused field, for example the calendar test on txtSDate_F. Nothing yet checks the product number field. Nothing checks either that a lookup leaves the other fields alone. The product lookup probably shares its Home handling with the store lookup. If the code picks its target field loosely, a chosen value could end up in txtTenpo_T instead of, or as well as, txtHinban. I need to look at how the Home key handler chooses its target before deciding whether production code has to change. At the least, I want a regression test that fixes this behaviour in place.

The test opens the form with subOpen(1) and records txtTenpo_T.Text before doing anything. It then focuses txtHinban, runs subEvents, and presses Home through FncDialogs. It accepts the first row in the dialog with Enter. It then asserts that txtHinban holds "H1" and that txtTenpo_T still equals the recorded value. I compare against the value captured at the start, not a fixed value, so the test does not depend on how mode 1 sets up the store range.